When a private user-data stream drops and reconnects, and its state is reloaded over REST, nothing tells the rest of the application that this happened. Components that cache per-exchange state, such as order or position views, keep whatever they had before the gap. We need a notification per exchange after such a resync, so those consumers can refresh themselves.

ActiveConnectionLifecycle already carries an asynchronous Switched event. It is backed by a private delegate field with explicit add/remove accessors. RaiseSwitchedAsync walks the invocation list and awaits each subscriber with the caller's token. It catches and logs each subscriber's exception so that one failing handler does not stop the others. A reconnect-and-reload is a different moment from an active-exchange switch, so I don't want to overload Switched. Subscribers that react to a switch, by clearing UI or rebinding, would do the wrong thing on a mere resync. So I add a separate Resynced event with the same Func<string, CancellationToken, Task> shape and a RaiseResyncedAsync that mirrors the switch raiser. It is a no-op when there are no handlers, calls subscribers one after another, and logs failures under a "Resynced" message.

Resynced goes on the read-only IActiveConnectionLifecycle interface so consumers can subscribe. RaiseResyncedAsync goes only on the controller interface, because only the reconnect path should raise it. That caller probably sits in the user-data sync code and still needs wiring after the REST reload. Tests should pin four things: every subscriber is awaited in order, a throwing subscriber is logged and later ones still run, the exchange id and token are passed through, and raising with no subscribers does nothing.